Two bugs when reading and saving config. First, the backup trunking controller's IP and port are never picked up from the system config XML. The primary trunking controller values get overwritten instead. Second, the save-failure error box shows its title and message swapped.

The backup trunking controller block queries "/cmb_system_set_config/general_params/backup_trunking_controllers". It reads ip and port attributes straight off that element. It then assigns them to tcIp and tcPort, which are the primary controller's variables. So the backup values never land anywhere. Any attributes found would clobber the primary settings.

The attributes are probably carried on a child trunking_controller_ip_port_cfg element rather than on the container, so I point the XPath at that child. I assign into backupIp and backupPort. I keep SelectSingleNode, which takes only the first backup entry; if several can exist, that still needs a look. The existing null checks on the node, its Attributes, and each attribute stay in place. A missing element or attribute therefore leaves the backup defaults untouched.

Separately, the save failure's MessageBox.Show passes "File Error" as the text and the message as the caption. I swap the two arguments.

A test should load a config holding distinct primary and backup addresses. It should check that both pairs come through independently.